The hokm plate no longer lines up with the core game types. The core call enum now treats plain hokm as its own call rather than having a separate "no call" value, and the plate still compares against and defaults to the old value. It should take a plain hokm round as the unnamed state: a fresh plate shows the "?" mark, and the saras, naras and tak naras names show only once one of those is called. Separately, the gold ring drawn around the hokm door has square corners over a rounded paper box, and it should follow the box's rounding.

Today HokmPlate defaults Round to Call.None and uses that value to decide that nothing has been named. The well and door drawing paths draw a "?" when Round is None. Named counts as true when a trump is set or Round differs from None. NameOf maps Saras, Naras and TakNaras to words and falls through to an empty string. The core enum has moved on: SchoolView now uses Call.Hokm where it used to use None, and TrickRules.Strength is called with Hokm for the "no special call" case. So the plate should use Hokm as the unnamed round.

Swapping None for Hokm keeps the existing logic intact. The default becomes Hokm, the "?" branches check for Hokm, and Named becomes trump-or-not-Hokm. NameOf already returns an empty string for anything other than the three named calls, so Hokm falls through to it with no extra case. I would rather not add a special hokm label in NameOf, because the "?" branches already handle that state before NameOf is reached. I also write the enum values as Core.Call rather than bare Call throughout the class. The property itself is named Round, but the bare name seems to resolve badly inside this control, probably through a clash with another Call symbol in scope, and NarasToldView qualifies it the same way. The Round property's type stays Call.

The door outline is a separate visual fix. DrawStyleBox draws the paper box from Look.PaperBox and then a gold Look.Ring over the same rectangle. The ring has no corner radius, so its square corners stick out past the rounded box. I'll pass box.CornerRadiusTopLeft into Ring so the outline follows the box. Ring's signature needs a look to confirm it takes a radius, or to add one.

One edge case: a plate with a trump set and Round still at Hokm counts as Named through the trump. A plate with neither shows "?". A test should check both states. It should also pin down that a new plate shows "?", that Named is false with no trump and Round at Hokm, and that NameOf gives an empty string for Hokm and the right word for each of the three named calls.